Across the RP UI code, string values get `.ToString()` called on them for no reason: ListView subitem text, textbox text, and exception messages. The calls add noise and hide intent. They should go everywhere, with each string used directly and no change in behaviour, so the code reads cleanly.

In the FTP selection handler, the selected ListViewItem's `SubItems[0].Text` and `SubItems[1].Text` are already strings. Even so, each one is passed through `ToString()` before being joined into `ultFTP.Text`, and `SubItems[0].Text` is also passed through it before being stored in `ultFTP.Tag` and passed to `FTPSettingsDAO.QueryOne`. `ToString()` on a string returns the same instance, so dropping it changes no value. The same pattern shows up with `txtName.Text` when building `RPTemplateDTO`, and with `Exception.Message` in several catch blocks that rethrow with a fixed Chinese prefix. Those go in the same sweep.

One edge case matters: calling `ToString()` on a null string throws, while string concatenation treats null as empty. Subitem and textbox text is normally non-null, so behaviour should be unchanged in practice. This is a cleanup only. I am not touching the other issues nearby, such as the wrap-and-rethrow pattern that drops the inner exception. No new test is needed beyond checking that the FTP fields and the template names still fill in as before.